The fahrzeugsetupScript files do not compile. Bare `Array` clashes between System.Array and UnityScript.Lang.Array, and the mechanic dialog methods MB_MechanikAusbauen and MB_MechanikVernichten cannot be passed to GUI.Window as window callbacks. The mechanic removal and destruction dialogs should build and display again.

This file imports both System and UnityScript.Lang, so any unqualified `Array` is ambiguous and the compiler stops. The sibling partial of fahrzeugsetupScript, rennuebersichtScript and testfahrtScript have the same imports and the same issue. Fully qualifying every use would touch many lines. A single alias, `using Array = UnityScript.Lang.Array;`, pins the name to the UnityScript type the code was written against, so I'll add it to each affected file.

MB_MechanikAusbauen and MB_MechanikVernichten currently take no parameters. GUI.Window's WindowFunction delegate requires an int window ID, so both get an `int windowID` parameter even though the bodies ignore it. raceScript.MB_RaceSetup needs the same signature change. Any direct no-argument callers will probably need updating and still need checking. The test is simple: the project compiles, and opening both mechanic dialogs still draws their labels and buttons.